The menu tests and the host program each build the GamePlay, loading and main menu scenes in their own way, and the copies have drifted apart. In the tests, the panels have different names and the music source sits on the UI object itself. A test can therefore pass against objects the app never actually creates. The tests and the host should build each scene from one definition that matches the scene files, so the tests check what really runs.

Right now MenuTests has private builders. GamePlay() creates a UICONTROLLER whose panels are named "Reading" and "Settings" and whose MUSIC AudioSource is added to the "UI" object itself. Loading() builds a LoadingManager with a counter Text, a bar Image and LoadingWait of 3. The main menu is built inline in MainMenuLoadsGamePlayOpensTheStoreAndSocialPagesAndQuits. The host's sceneLoaded handler repeats all of this with its own differences: "ReadingPanel"/"SettingsPanel" and a separate "Music" object. Its planets view also disagrees with the test fixture on the sun's distance (20 against 10) and the camera target's z (-30 against -40). Two copies of every scene lead to exactly this drift. I am moving the builders into one shared static class that the host, MenuTests and PlanetViewTests all call. That is better than keeping the test versions and syncing them by hand, because the next edit would split them again.

MenuTests then keeps no builders of its own. It calls MainMenu(), GamePlay() and Loading() directly, probably through a static import or the SceneTest base; I still need to check how Inactive is reached so the names resolve without ambiguity. In the shared GamePlay the music source moves off the UI object and the panel names change. Any menu test that looks up the AudioSource on the UI object, or finds a panel by name, needs a look. Loading is the same as before. The existing menu tests should pass unchanged against the shared objects. That pins down that the settings, sliders and loading counter behave the same on what the host runs.